The two `RewardHeart` overloads in the Party.Dance namespace misspell their count parameter as "numebr". A local in the character-creation code has a similar slip ("_chraacter"). The misspellings make the code harder to read and search. They should be fixed without changing any behaviour.

Both `RewardHeart` overloads take a `Transform player` and an int that the code misspells as `numebr`. The second overload also takes a `float scale`. Each one activates `HeartManager.gameObject` and forwards the int to `HeartManager.AddHeart`, passing null as the third argument. The plan is to rename the parameter to `number` in both signatures and at both call sites. No logic changes. The related file has the same kind of slip: the local `_chraacter` holds the instantiated character before its `PartyDanceCharacter` component is added to `createdCharacters`. Renaming it to `_character` is purely local.

The risk with a parameter rename in C# is callers that use named arguments like `numebr:`. Those would stop compiling, so I still need to search the project for that spelling. Positional callers are unaffected. No new tests are needed. A clean build that finds no leftover uses of the old spellings is enough.